The level script still contains leftovers that make it hard to read and maintain. The random-sky code has a condition that can never be true and a comment that apologises for it. It loads the sky material with an old-style cast. The restart path searches the scene for the message system, mouse look and player objects on every call, even though the script already holds references to them, and in places it mixes both styles in a single block. I want this tidied so the code says what it does. Skies, lighting, restart and leaving fishing or build mode must all behave as they do now.

Today LoadSkybox reads the level from PlayerPrefs and, from level 3 on, picks a random index into skybox. Index 3 turns the directional light off. The else-if after it tests 0, 1, 3 and 2, but 3 is already caught above, so its test of 3 is dead, and the comment admits it. Every other index gets intensity 1.8. The material is fetched with the non-generic Resources.Load and a cast. In the restart code the message system's Start is reached through FindObjectOfType<MsgSys>(). In the fishing exit, ml.HideRod() sits next to four FindObjectOfType<MouseLook>() calls. The build exit checks pl.btn_build_sub and then looks the Player up again to clear it.

The fix I'm making is plain cleanup, the same kind going on elsewhere in the project: generic GetComponent and FindObjectOfType, and readable names in place of unclear ones. I drop 3 from the second test and trim the comment, and I use Resources.Load<Material> straight into RenderSettings.skybox. The scene lookups become the cached fields: msgS, ml and pl. I leave the FPSController, FPSInputController, FPSInputControllerMobile and BuildManager lookups alone for now. They have no cached field, and adding some is a bigger step than this.

There is one real risk. Switching the level test from PlayerPrefs.GetInt("level") to Global.level only keeps behaviour if Global.level already holds the stored level whenever LoadSkybox runs. I still need to check where it gets loaded and in what order. I also need to confirm that msgS and ml are assigned before the restart path can run, and that ml and pl are the same single instances the old scene-wide searches would have found. If one of them is unassigned, the old code worked and the new code would throw.

A test should pin down three things. At level 2 or below the sky is not replaced. At higher levels, index 3 gives intensity 0, indices 0 to 2 give 1, and any other index gives 1.8. Restarting while fishing hides the hook and rod, sets isWalking true with WalkTime 0, clears the fish and turns the mobile controller back on. Restarting from build mode hides btn_build_sub.